Shop purchases send their network requests using bare numeric command IDs (102002, 102004, 102005) written straight into the call. The readers can't tell what these numbers mean, and a number can drift out of step with the protocol's named command list without anyone noticing. Each shop purchase request should name the command it sends, as other request sites are being updated to do.

In ShopItemUnit, the buy handler switches on the shop type. The first shop case buys by shop id, pos and sign, using request 102002, and it passes both ShopBuyResponse and OnShopItemInvalid. The staticShop case uses 102004 and the arenaShop case uses 102005. Both send a TransactionId and a count, and neither has a failure callback. All three literals are raw numbers. Other request sites are being moved to (uint)NetworkCmd or (uint)NetworkFrame.NetworkCmd members, so I'll map these three to NC_MSG_BUY_SHOPITEM, NC_MSG_BUY_STATICSHOPITEM and NC_MSG_BUY_ARENASHOP. Changing only the first argument keeps the callbacks, the params and the arguments of each request exactly as they are.

Request takes a uint, so the enum needs an explicit cast. I'll write the short NetworkCmd form, as ArenaPage and DyExchangeUnit also do, which probably means this file already brings in the NetworkFrame namespace. That still needs a check before it compiles. The one real risk is that an enum member's value differs from the literal it replaces. I have to confirm that these three members equal 102002, 102004 and 102005. A useful test would assert those three enum values. It could also record the command id that each shop type sends, to make sure the routing is unchanged.